Each trace session should leave a trace file on disk as soon as it starts, even when nothing gets logged. The default trace level should also be Info and not Off. Today the test harness has to set the level by hand, and a session with no output leaves no file behind.

Right now OpenTrace only builds a timestamped path under the trace directory and stores it in BExTrace.GetTraceFileName. No file exists until something writes to it. BExTrace.TrcApp is built as TraceSwitch("WAD", ""), which leaves the level at its default unless configuration sets it, and the tests force TraceLevel.Error themselves after calling OpenTrace. So callers get different verbosity depending on where they run, and a quiet run has no trace file to point at.

I'll give the switch a default value of "Info" through its constructor. It can still be overridden by config, which is nicer than having each caller assign Level. Then the override in the test setup can go, because it would otherwise cut Info back to Error. In OpenTrace I'll create the file and close the handle at once, so later appends don't run into a lock. I still need to confirm that the trace directory exists before File.Create runs, since that call fails on a missing directory. A test should check that the file exists right after OpenTrace and that TrcApp.Level is Info when no configuration is present.